Fetching a remote manifest returns a hash computed from whatever bytes arrived. That hash says nothing about whether the manifest should be trusted, yet callers could treat it as verified. A manifest should be used only when it matches the configured hash, and the result should stop carrying this misleading value.

Right now RemoteManifestClient downloads the body and, when an expected hash is given, checks it with RemoteMetadataHttp.CheckSha256. It then deserializes the ClientManifest and returns it in RemoteManifestResult, together with Convert.ToHexString(SHA256.HashData(body)). That second value is just a digest of the received bytes, so it always "matches" what was downloaded. Anything that records it or compares against it is checking the manifest against itself. The real check is the comparison with expectedSha256, so I am dropping the Sha256 member entirely rather than trying to make the returned value meaningful. Any caller that reads result.Sha256 will stop compiling, and each one needs a look to see whether it should use the configured hash instead. The SHA256 import may also become unused here.

The tests should pin down two things. First, an install configured with an InstallManifestSha256 that does not match the served manifest fails outright, with an InvalidOperationException, and does not proceed. Second, a file download with the wrong hash fails with an AggregateException holding a single InvalidDataException, and the existing data.bin is left untouched rather than being replaced.